The pharmacy promotion screen no longer builds against the reworked promotion base screen. It must compile again and still open, load and save rules with the pharmacy promotion type, behaving as before, now that the base screen holds the promotion type as a plain integer.

In its constructor, before the base construct runs, this view sets `type` to `PromotionType.PharmacyPromotion`. The base screen now probably keeps `type` as an int: the special and CRM siblings cast to int as well, and the script builder compares `vo.Type` against `(int)PromotionType.Promotion`. I will cast here too rather than turn the base field back into an enum, since the integer is what travels to the service and gets compared elsewhere. I still need to check that the `PromotionType` this file resolves to has a `PharmacyPromotion` member, because the CRM sibling now names `BriviRen.Framework.PromotionType` explicitly.

The file imports both `WcfMasterDataService` and `WcfPromotionService`. Each probably generates a `dataFile` proxy, so any unqualified `dataFile` here is ambiguous. I will alias it to the promotion-service type, as the new base view model does, so that overrides such as `Commit` match the base signature. A test should check that a pharmacy view built from a PromotionVO carries the pharmacy type's integer value into the saved rule.